The update model types carry Polish doc comments, and the comment on LauncherRestartRequired describes the wrong thing: it mentions a replaced launcher .dll, but the update now stages a new SelnoTo.exe. Contributors read these comments, so they should be in English and accurate. The file also has unused usings that should go.

This file only holds plain model classes: UpdateProgressInfo, with fields such as Stage and BytesTotal, and UpdateResult, with Version, DownloadedFiles and LauncherRestartRequired. It imports System.Net.Http and System.Security.Cryptography, but nothing in these classes uses HTTP or hashing. That is probably left over from when download code lived nearby. The summaries are in Polish, except the DownloadedFiles one, which is already English. The LauncherRestartRequired summary says the flag is set when the launcher .dll is swapped and the GUI needs a restart. That no longer matches the updater, which stages a new SelnoTo.exe that the launcher has to restart into.

I will translate the summaries, reword the flag's comment around the staged executable, and drop the two unused usings. The flag's name and all public members stay as they are, so callers and serialization are unaffected. Since nothing changes at runtime, there is no behaviour to test. The only check is that the project still builds without those usings.